When reading a media file's stream list, the probing code walks all streams twice: once to total the audio bit rates, then again to pick the video and audio streams. This should be a single pass that gives the same results, including the video bit rate estimate for containers such as avi that report none for video.

Today the first loop sums `bit_rate` over every audio stream. The second loop takes the first video stream, setting index, width, height and `vbitrate`, and the first audio stream, setting index, bitrate and sample rate. When `vbitrate` is zero, the video branch falls back to the container's `bit_rate` minus that audio total, floored at zero. The fallback needs the audio total before the video stream is handled, and that ordering is the only reason for the extra loop.

I'll merge the work into one loop. Every audio stream adds to `audioBitrates`, but only the first fills the audio fields, so later audio streams `continue` once `audioStream` is set. The fallback then runs once after the loop, when the total is complete. It now also runs when no video stream was found, so I'll check how callers treat `vbitrate` for audio-only files. A test should cover an avi with no video bit rate and two audio streams. It should check that the video estimate subtracts both audio rates while the audio fields still come from the first stream.